In the subscription-selection handler of the view model, the status-based amount for the member lives in a local variable named just `d`. It is used far from where it is set: it fills the price box, the pay-period price on the first of the month, and the pro-rata calculation. A one-letter name makes that long method hard to read and review, and makes it easy to mix the value up with the price text. Rename the local so its purpose, the amount for the member's status, is clear. Behaviour must not change.

Right now the handler declares `decimal d` at the top of its try block. It sets `d` once from `SelectedSubscription.GetAmountByStatus(CurrentMainViewModel.mMember.StatusId, SelectedSubscription.HasPayPeriod)`. It then reads `d` in four places: to fill an empty `TxtPrice` through `ConnectedUser.RoundMoney`, in the two `RoundMoneyNoRule` calls that reset the price when `DatePayBegin` falls on day 1, and as the argument to `CalculateProRata`. Those uses are more than a hundred lines apart, and nothing at a use site says what `d` holds.

I'll rename it to `lStatusAmount`. The `l` prefix matches the locals already in this method, such as `lRoundedPrice` and `lPayPeriodDate`, and "StatusAmount" names where the value comes from. I could instead inline the `GetAmountByStatus` call at each use. That would repeat the lookup, and the pro-rata path depends on the same value being passed to `CalculateProRata` and used in the day-1 price resets. So one well-named local is better. I'm also keeping the `new decimal()` initialization and the point where the value is assigned as they are, so that nothing changes in order or in the default value.

This is purely a rename inside one method, so nothing outside the file needs to change. I still need to check the rest of the method for any remaining `d` use, and make sure no other local already named `lStatusAmount` would shadow or clash with it. A test only needs to show that behaviour is the same as before. Selecting a subscription with an empty price box still fills the rounded status amount. A price that is already entered is kept. A pay-period start on day 1 still resets the price to the no-rule rounding before and after `CalculateProRata`.